Several things misbehave when the program starts. The tray icon's tooltip is set before the up time is worked out, so it does not show the up time. A second copy, started while one is running, does not quit right away. After the "application will shut down" or registration-error messages, the program does not end at once as the messages say. File paths next to the program assume a Windows backslash, so the logo is not found on other platforms. The window's taskbar flag is also toggled on every show and hide. Startup and shutdown should do what the user is told.

In Form1_Load the program sets NotifyIcon1.Text to sSysTimeUp and only afterwards calls GetSystemUpTime and formats sSysTimeUp. So the tooltip gets whatever the string held before, which is probably empty on the first load. The fix is to move the three NotifyIcon1 lines, Visible, Text and ContextMenu, below the String.Format. The icon then appears with the finished text. A test should compare the tooltip with the label text after startup.

The single-instance check calls Application.Exit() in the middle of Form1_Load. That call does not stop the rest of the handler. GetLastStartTime, the tray setup and ShowWindow still run, so the second copy can show itself briefly or linger. The same applies to the two Close() calls in the registration Select Case. They follow messages that say the application will shut down, yet execution goes on past the Select. I want these three spots to end the process on the spot, and End does that. Application.Exit and Close both depend on the message loop and on what the caller does next. Rearranging every caller to return early would spread the fix across code I would then have to check path by path. A test has to run the program as a child process, because End takes down the whole process. It should check that the process ends after those messages and that no window is shown.

sAppPath is normalised by adding "\" when it is missing. Under Mono on Linux, Application.StartupPath ends without "/". The code then appends a backslash, and sAppPath & "WinUpTime.bmp" names a file that does not exist, so the About box loses its logo. Using Path.DirectorySeparatorChar for both the EndsWith check and the append keeps Windows behaviour the same and works elsewhere. I also need to fix the comment in Form1's About code, which still promises a backslash. A test should start the program from some folder, place the bitmap there, and confirm the About dialog's picture is set.

ShowWindow sets ShowInTaskbar = True and HideMe sets it False. Changing ShowInTaskbar recreates the window handle in WinForms, which is probably the cause of flicker or lost state on show and hide. Visible and Hide already control whether the window is present. So I drop both assignments and keep whatever the form's own setting is. I still need to check that the designer value is what we want. The rest of ShowWindow and HideMe stays as it is: the label text, WindowState, Visible, and Timer1.Enabled = False.

Edge cases to keep in mind: End skips Finally blocks and form closing events. I need a look at whether anything at these points relies on cleanup, such as registry writes or the NotifyIcon. A tray icon left behind by End may linger until the mouse passes over it. That is acceptable for these exit paths.